The fuel reminder schedules its delay from the Unibill gas currency balance. The game now keeps fuel in its own saved value, so the reminder can fire at the wrong time. It should read the same fuel the menu gauge shows and that launches and rewarded videos change.

Right now setPush stores PUSHGAS as ten minus the integer cast of Unibiller.GetCurrencyBalance(UnibillController.CURRENCY_GAS). It then multiplies that by 3600 to get the notification delay. The tests now treat PlayerPrefsHelper.GetFuel as the fuel count. A launch takes one away, a rewarded video adds one, and hours away add fuel back. So the currency balance is probably no longer what gets updated, and the reminder would compute its delay from a stale number. The fix is to read PlayerPrefsHelper.GetFuel() in that expression. I keep the same arithmetic, PUSHGAS storage and PUSHCHECK handling. I also change the doc comment from "gas balance" to "fuel".

A test should pin down one case. After a launch that leaves 8 fuel, notification id 1 is scheduled with a delay of (10 − 8) × 3600. The comment says nothing is scheduled with a full tank, and that path deserves a look. I should also check for other places that still read CURRENCY_GAS.